In the TDS reset flow in MainWindow, the local flag that records whether the reset completed is named `bainComplete`. The name is unclear and says nothing about what it tracks. It should be renamed so anyone reading the reset-handling code can see what it means, with no change in behavior.

Right now the reset handler computes a boolean from two things. One is `ltfsDidReset`. The other is whether `result.LogText` contains the localized "ResetTdsComplete" text, matched ignoring case. A null log counts as false. The variable's name, `bainComplete`, has no clear meaning. The comment above it talks about the reset counting as completed, so the name doesn't match its purpose. Later the flag picks the short "ResetTdsCompleteWithLtfsFail" text when `ltfsDidReset` is false. I'll rename it to `tdsResetComplete` so it matches the "ResetTds" localization keys and the comments.

This is a rename only. The expression, the null handling and the branch condition stay exactly as they are. I need to update both uses, the declaration and the `!ltfsDidReset && ...` check, and confirm there are no other references in the method. The same kind of cleanup applies in the capacity calculation, where `used2` becomes `used`. No new tests are needed beyond the existing reset dialog behavior. A quick check should confirm that a nonzero exit code with the completion text in the log still shows the short message.